In SetSynchronizingObject, the parameter's name `obj` says nothing about what it holds, and named-argument callers and IntelliSense see that vague name. Rename it so it describes itself and matches the SynchronizingObject property it feeds. Behaviour stays exactly the same.

Today SetSynchronizingObject takes an ISynchronizeInvoke called `obj`. It assigns it to SynchronizingObject only when base.SynchronizingObject is still null, so the first main form stays the target and later calls are ignored. The logic is fine. Only the name is poor: `obj` is generic and hides the link to the property it sets. Naming it `synchronizingObject` makes the intent clear. In C# that casing also keeps it distinct from the PascalCase SynchronizingObject property, so the assignment still reads unambiguously without a `this.` qualifier.

This is a pure rename. The null check, the first-one-wins rule and the comment all stay as they are. Positional callers are unaffected. Any caller that passes the argument by name as `obj:` would break, so I still need to search the project for that. No new test is needed. Existing tests that set the object twice and check the first one is kept should still pass unchanged.